The IrDA discovery wrapper exposes no events to managed code. IwclIrDADiscoveryxEvents_Event is empty, and wclIrDADiscoveryxClass has no DiscoveryStarted or DiscoveryComplete events. .NET users therefore cannot subscribe to learn when a discovery begins or finishes. They should be able to attach and detach handlers for both with ordinary += and -=.

Today the IwclIrDADiscoveryxEvents_Event interface carries only a Guid attribute and has no members. wclIrDADiscoveryxClass ends after Terminate with no event declarations. The source interface IwclIrDADiscoveryxEvents and the handler delegates already seem to exist, but nothing connects a managed subscription to the COM connection point. So callers have nothing to hook.

I'll follow the same pattern I'm applying to the Bluetooth discovery and client wrappers. The _Event interface gets a ComEventInterface attribute naming the source interface and a provider type, plus declarations of DiscoveryStarted and DiscoveryComplete. The class gets matching extern virtual events. The provider derives from EventProviderBase over the sink helper, so each added handler advises its own sink and removing it unadvises that sink. I prefer this over hand-writing advise and cookie bookkeeping in every wrapper.

The sink helper probably needs fields for both delegates and the cookie, so I'll check it. A test should add both handlers and confirm two sinks are advised. It should raise DiscoveryStarted (no arguments) and DiscoveryComplete (one argument) and confirm each handler fires. After removing the handlers, no sink should remain advised and a second raise should reach nobody.